The Server Settings view model works out whether the log settings can be saved using a boolean expression wrapped in a redundant `? true : false` ternary. Analyzers flag this, and it makes the condition harder to read. The save-enablement logic should read cleanly and behave exactly as it does now.

Today `canSaveLogPaths` combines `LogFilePath`, `LogFileLimit` and `SelectedLogLevel` through `WhenAnyValue`. It yields true when any of them differs from the value the `_serviceControllerProvider` has configured (`ConfiguredLogFilePath`, `ConfiguredLogFileLimit`, `ConfiguredLogLevel`). The three `!=` comparisons joined by `||` already produce a bool, so the trailing `? true : false` does nothing except add noise. I'll return the expression directly. The comparisons, the operators and the order of short-circuiting stay as they are, so edge cases such as null paths compare exactly as before. This is the same kind of cleanup going on in the sibling view models: a no-op `.Select(x => x)`, needless parentheses around `ThrownExceptions`, a constant interpolated into a string, and `Char.Parse` used for a literal quote.

There's nothing else to change, because the observable's element type stays bool. A test should check that the save command is disabled while all three values match the configured ones, and becomes enabled as soon as any single one of them differs.